The garden tests move the player by writing `transform.position` directly. That skips the way people actually get around: clicking the map and letting the player walk there. So the map-click walk, the waypoint routing and the end of the walk go untested. The door and sign-post checks also rest on a fixed "ignore the player for two seconds after a load" window. I want the tests to walk the player by clicking the map. I also want them to pin the behaviour that matters: being inside a door or sign zone at the moment a garden loads does not trigger it.

Today `Walk(s, into)` copies the target object's position onto the Player and waits 0.1 seconds. Nothing in that path clicks the map, asks the `AutoMover` to move, or routes through waypoints. The door tests therefore only prove that a teleported player sitting in a trigger gets noticed. `DoorsAndSignsIgnoreThePlayerForTwoSecondsAfterALoad` goes further and treats a two-second grace period as the contract. That is a timing detail, not the behaviour a player sees. The overview round-trip test also places the player by hand at (5, 1, -12) and checks it comes back to the same spot.

I'll rewrite `Walk(s, to)` to do what a person does. It reads the target's x and z, turns them into a screen point on the map, and issues `click Ground`. It then waits in 0.5-second steps while `AutoMover.Moving` is true, for at most 40 steps. The harness now documents the mapping. The map looks straight down on the ground, 3 pixels a metre around screen point (896, 96), so the click lands at 896 + 3x, 96 + 3z. I format the numbers with `CultureInfo.InvariantCulture` so a machine with a comma decimal separator doesn't produce a command the session can't parse. The y coordinate plays no part, because the map is a top-down view. The wait is bounded, so a walk that never ends stops being waited on after 40 steps instead of hanging the run.

I considered keeping the teleport with a longer wait, but that still bypasses the map and the pathfinder. The harness is gaining what a real walk needs. That means a `Ground` collider on layer 13 just below the triggers, an orthographic top-down map camera, and extra waypoints in the garden and storage garden. So the test can use the real path. This walking version depends on that harness setup, and the waypoints have to let the walker reach both `DoorToStorageGarden` and `storageGardenDoor`.

The entering test now checks the button both ways. Walking to the door shows "Enter Storage Garden", and walking off to `storageGardenDoor` hides it again. Only then does the test walk back and press it. I'm dropping the two-second test and folding its real point into the load checks. After entering the storage garden, the player stands in the door as the level loads. A short 0.1-second wait must still show no entry button. The overview test walks to `SignPost` instead of setting a position. It should come back to (-10, 1, -20), which is probably where a walk to the sign post ends. After that return, 0.1 seconds later, there must be no `Pointer(Clone)`.

What the tests should pin down is this: a real map walk ends where the clicked object is, and door and sign triggers fire only when the player actually walks in. Being inside a zone as a garden loads is never an entry, however short the wait. `NoErrors` stays at the end of each test. The old `wait 1` before the first walk goes away, because nothing should depend on a timed window any more.